Inserting an image whose target rectangle lies below the first page is not reliably handled or covered by a test. The board should grow to hold the image, the image should appear at its rectangle when scrolled there, and the drawn bottom should match. Leaving a class should keep the page images that have content on disk, and deleting the class should remove them.

Right now the board can add pages at the bottom through CreateDrawPage, which calls CreatePages directly on whatever thread it is on. UpdateScrollBar resets Minimum, LargeChange, SmallChange and Maximum but leaves the scroll bar's Value alone. When Reset drops pages, or an insert adds them, TotalHeight changes. Value can then end up past the new range, which a WinForms scroll bar probably rejects or which leaves the view scrolled into space that no longer exists. My fix is to clamp Value to between 0 and TotalHeight minus ViewHeight inside UpdateScrollBar, since every page-count change already passes through there. I also want CreateDrawPage to run CreatePages through Ui, so adding pages from a non-UI caller touches the controls on the right thread. Patching each caller would be the other choice, and it would be easy to miss one.

The test has to pin down the whole path. It builds a 400 by 300 board in a fresh temp directory and inserts a green image at (10, 500, 200, 100). DrawBottom should then be 600. After ScrollTo(300), the visible capture should report (0, 300, 400, 300) and show green at (200, 250), which is inside the inserted rectangle. It should also check GenerateImageArea with scaleX 0.5. Reset(false) must leave exactly two board_BG png files and set DrawBottom back to 0, and Reset(true) must leave none.